On the calls (görüşme) screen, typing into the grid's filter row should narrow the list to the matching calls. The "Görüşme Sayısı" counter, a fresh date-range filter, and the printed report should all respect that same narrowing. A secretary who filters by customer expects the count and the printout to cover only what they see. The match should also work on partial, lower-case input such as "zerrin s". I want this behaviour pinned by a test on FrmGorusme so it cannot quietly regress.

FrmGorusme binds a DataTable to gridControl1. The grid carries a filter row (a panel holding one input per column, including "Musteri"), a label showing "Görüşme Sayısı: N", and a DataGridView with the rows. Several paths read the rows. The counter, btnFiltrele_Click (which reloads by dtBaslangicTar and dtBitisTar), and btnRaporla_Click (which opens the "Baskı Önizleme" preview) may each look at the whole bound table rather than the rows the filter row leaves visible. Whether each of them honours the filter today still needs a look in the form and grid code. This test is what will tell.

I want one scenario that crosses all three paths. I create a work type and two calls for two customers whose names share a first letter: "Zerrin Süzgeç" and "Zeki Başka". Then I type "zerrin s" into the Musteri filter cell. That input checks a case-insensitive partial match that includes a space and stops just before a Turkish "ü". The label must read "Görüşme Sayısı: 1", and only the Zerrin row may be visible. Next I set the date range from today to tomorrow and run btnFiltrele_Click. The reload must not drop the typed filter, so the counter must stay at 1. Then btnRaporla_Click must produce a preview page that contains Zerrin and not Zeki.

The report's count line is the subtle edge. I tie it to the row count of the DataTable the grid holds at print time, read after the date filter ran. I still have to check that this table holds just the matching call, so the assertion agrees with printing only Zerrin. The test closes the preview and the form so that later tests that search Application.OpenForms do not pick up stale windows.